The home menu has two separate tests. One checks that the social buttons are hidden for a player under the age limit. The other checks that the store button opens the store on the coins tab. Each test starts the app and builds the title scene on its own. This duplicated setup makes the suite slower and adds churn. Both behaviours should be covered by one test, and the coverage should stay the same.

Both tests set up the same way. Each calls StartApp, builds the title with BuildTitle, and enables the home menu. The under-age test sets AgeCompliance's UserAge to 12 right after StartApp and checks that OnFacebookConnectClick leaves Facebook unauthenticated and that Connect and Invite stay hidden. The store test repeats the setup and then calls OnStoreClick. The store check can run after the age checks on the same title instance, so I'll merge the store test into the under-age one and rename the result to cover both. Other test files in this round are also being trimmed and folded together.

One thing needs a look: I should confirm that the under-age player and the failed Facebook connect do not affect how the store opens. The store assertions should stay exactly as they are. The comment about the store's pages being built on the next frame belongs with the merged test, so it moves there.